The ranking screen's list doesn't scroll properly: the visible area is too tall, and the list isn't wired up as the scroll content. Other list scenes that are built without a parent object also fail when they reuse the ranking scene's UI helper. The ranking list should scroll correctly, and the helper should work without a parent.

In RankingScene, the "RankingScroll" view gets a ScrollRect, and "RankingList" (which holds InfiniteScroll) is created under it. The ScrollRect's content is never set to that list's RectTransform, so dragging or calling ScrollBy has nothing to move. I'll assign the list's RectTransform as the content. The view height is also ITEM_SCALE * 8, which is taller than I want, so I'm shrinking it to ITEM_SCALE * 6.

The Ui helper always calls rect.SetParent(_parent, false). The new list scenes create their root view with a null parent. I don't want to rely on how SetParent handles null, so I'll guard the call and leave parentless objects at the root. Tests should check that the ranking rows appear and that the list scenes scroll and show the incoming rows.